Several xUnit test methods in the P.Tests project have names that begin with a numbered prefix such as J8_, J2_ or J6_. The prefix says nothing about what the test checks, and it clutters the test explorer and test reports. We want every such test named only by what it checks, for example Isybau2001_WinCanV8 or DwaM149, across all the affected test classes, so the names read cleanly. Test bodies, attributes and behaviour must stay exactly as they are.

In this export test class, every [Fact] method carries a J8_ prefix in front of an otherwise descriptive name. The prefixed methods are J8_Isybau2001_ZfHLhUndFotos, J8_Isybau2001_WinCanV8, J8_Atv_Dwa1999UndFotos, J8_Atv_WinCanV8, J8_ProjektExportdatei_LiestSichInPDS, J8_DwaM149, J8_Isybau2006, J8_Sufrib2, J8_Kksp2005_Fotos and J8_EN13508_OhneExport. Each one sets up a project through a helper such as IsybauProjekt, AtvProjekt, DwaProjekt or Projekt, and most then check Export with a format string. The prefix seems to be a numbering scheme. What it stands for is unclear, and nothing in the names needs it. Each name already says which format and which case it covers.

The fix is a plain rename: I drop the leading J8_ and keep the rest of each name exactly as it is. I don't want to rename more freely or regroup the tests by nested class or trait. That would change test IDs a second time and go past what was asked. A consistent rename is easy to review and easy to reverse. The other test class, the one with the project list, DWA editor, demo, delete and KKSP tests, carries J2_ through J6_ prefixes. It gets the same treatment in the same change so no prefixed names are left behind.

Because xUnit finds tests through reflection on the [Fact] attribute, a rename by itself breaks nothing in discovery. Three things still need a look. First, any test filter, CI script or run settings file that selects tests by the J8_ or Jn_ name would silently match nothing afterwards, so those need a search. Second, a comment or document that refers to a test by its old name would go stale. Third, no two methods in the same class may end up with the same name once the prefix is gone. In this file each stripped name is still distinct, for example Isybau2001_WinCanV8 and Atv_WinCanV8.

No new test is needed, because the behaviour does not change. The check is that the project still builds and that the suite finds the same number of tests as before, all passing under their new names. That confirms the rename lost no [Fact] and changed no body.